When setting multiple alarms, the device refuses a new alarm even though a slot would be free, for example after an expired one-shot alarm is deleted. The limit check should allow exactly as many new alarms as the error message says are available.

Before accepting new alarms, the code counts existing alarms that will be deleted (numOfDeletedAlarms). It then throws AlarmClockManageabilityException with MaxLimitReached when newFutureAlarmsCount exceeds (MAX_ALARMS - 1) minus the surviving alarms. That subtracts one slot too many. The error text reports MAX_ALARMS + numOfDeletedAlarms - AMTAlarms.Count as the number of alarms still allowed, so the check disagrees with its own message. In effect the last slot can never be filled. When the alarms are full, one has expired, and its removal frees a single slot, the check computes zero room and rejects the request.

I'll remove the stray "- 1" so the bound is MAX_ALARMS minus the surviving count. That matches the message, so the message needs no change. The test should fill the device to the limit and confirm a further alarm fails with MaxLimitReached. It should then make one one-shot alarm's start time lie in the past and check that the new alarm is accepted and appears in the settings.